Buying in the shop gives the player no feedback while a purchase is pending or after it fails. The success tip also picks the wrong picture for coin purchases because its slot lookup keys on gems. Closing the free-package tip leaves its "package get" part hidden for the next time it opens. Players should see a "buying" tip, then either a failure tip or the correct success picture.

PopPackageLogic builds each tip lazily through RegistTip behind a property, like successPayTipObj. It has no tip for a purchase in progress or for one that failed, so callers such as PayManager have nothing to show. I'll add two properties the same way, buyingTipObj and failureBuyTipObj, loading the "BuyingTip" and "FailureBuyTip" prefabs. A hand-built instance would skip the registration the other tips get, so I'm not doing that. The PayManager purchase flow and FailureBuyTip's close handler live elsewhere and still need to be wired to these tips. The prefabs also have to exist under those names.

In computeIndex the first table is chosen with CURRENCY_TYPE.GEM. Its slots are really the coin pictures, so a coin purchase is looked up in the other currency's table instead. I'll test GOLD there instead and fix the summary to say coins and candy. Any unlisted item still maps to 0.

Invoke_CloseFreePackage calls ShowPackageGet(false) before hiding the tip. The tip probably reopens with that part missing, so it should pass true to restore the default state.

A test should buy coins while unpaid and check three things: the buying tip shows first, the failure tip replaces it, and the gold is unchanged. Then, with the purchase answering paid, it should check that the coins are granted exactly once and that the success tip shows the right coin picture.